The code that builds match invitation labels casts `gradeNo` to int every time it passes it to `Global.getGrade`, and the same habit shows up across the match screens. The casts add noise and hide the real types involved. I want these grade lookups cleaned up so the calls read plainly. The text players see for the match name, grade and stage must stay exactly the same.

Both branches of the invitation display call `Global.getGrade((int)interscholasticInfo.gradeNo)`. One is the branch with the cancel button and the "将在…秒后开始" wording. The other is the countdown branch with "即将开始". The cast looks redundant: `gradeNo` is probably already the type `getGrade` takes. Before dropping it, I need to confirm the declared type of `gradeNo` on the info object and the parameter type of `getGrade`. If `gradeNo` were a wider or unsigned type, removing the cast would either fail to compile or bind to a different overload.

I'll drop the cast at both call sites here, and not add a helper or change `getGrade`, because that is the smallest edit that keeps behaviour. The same `(int)` removal for `gradeNo` applies at the other `getGrade` call sites in the match list and champion/result tips. The `(int)` on `bookID` passed to `getBookData` goes too, since the loop variable is already declared as int. A check should confirm that `labelMatchName.text` stays byte-for-byte identical in both the countdown and non-countdown branches for a sample grade and stage.